The service manager's periodic status check can run twice at once when a check takes longer than the timer interval, so the shared status fields get updated from overlapping runs. It also leaves the ServiceController objects it opens undisposed on every tick. Checks should never overlap, and these handles should be released.

CheckStateProc is the handler for the Elapsed event of a System.Timers.Timer whose interval is 200 ms. It calls CheckState directly. A System.Timers.Timer raises Elapsed on the thread pool, so if one check is slow (querying services can block), the next tick starts a second CheckState in parallel, and both write the same status fields. I want a tick that arrives mid-check to be dropped rather than queued. Queued ticks would just pile up and run stale checks back to back. So I use Monitor.TryEnter on a static lock object, return when it fails, and release the lock in finally so an exception inside CheckState cannot leave it held. Stopping the timer during each check would also prevent overlap, but it would mix with the start and stop logic that probably lives elsewhere in this class.

CheckState obtains a services collection of ServiceController instances and never disposes them, so every tick leaks handles. I dispose each one after the loop. I should still check whether CheckState has early returns before that point, because any such path would skip the disposal. A test should fire overlapping ticks and confirm that CheckState never runs concurrently.